The settings-row classes, GemTonedData among them, still pull in the VALMEMEX namespace and read the field splitter from VALMEMEX_ProjectSettings. The project's shared settings and constants now go by the RPS prefix, so these parsers should take the splitter, and any null-data constant, from RPS instead. The data loaders should keep parsing the same text files exactly as before, with no change in how rows are read. Until every loader is moved over, the codebase points at two naming schemes for the same configuration.

In GemTonedData today, the loader splits the header line and each data line on VALMEMEX_ProjectSettings.settingsSplitterOfFieldSymbol, and the file opens with a using VALMEMEX directive. The same pattern repeats in the sibling row classes: GemStardustData, GemColorNameData, GameTextUIPhrase and GemstoneData. GemstoneData also returns VALMEMEX_Const.NullDataOnSetting when a property is missing. The settings and constants are now meant to be reached as RPS_ProjectSettings and RPS_Const, so these references need to follow.

I'm doing a straight rename of the referenced identifiers and dropping the using VALMEMEX line. I'm not adding an alias or a wrapper that keeps both names alive, because that would keep the old scheme around. The RPS types are referenced without a namespace import, so they probably live in the global namespace. I still need to confirm that, along with whether anything else in these files relied on the VALMEMEX import. If something did, removing the directive will break the build and show me where.

The splitter symbol and NullDataOnSetting have to keep the same values under the new names. If they don't, column mapping by position and the "not 0" null sentinel would silently change. The other data classes and any remaining VALMEMEX users elsewhere need the same edit. A test should load a small table for GemTonedData and GemstoneData and check that the fields land in the same positions. It should also check that a missing property ID still equals the null-data constant.